When the Uboa mask touches a collider whose object has no parent transform, KillPiroriAndWalkingEye and HideGhost throw a NullReferenceException. Such colliders should simply be ignored, so that unrelated objects in the scene don't raise errors during play.

Both handlers in UboaMaskController read obj.transform.parent.name straight away. KillPiroriAndWalkingEye does it before it even checks whether the collider has an NPC, so any root-level collider the mask touches throws. HideGhost does check npc first, but an NPC at the scene root still throws. The doc comment even states the assumption: "Needs a parent transform". The real rule is that only NPCs under PiroriSmall or WalkingEye react, and a missing parent should just mean "not a match".

The fix is a null check on transform.parent in each handler, not a try/catch and not a requirement that every collider be parented. In KillPiroriAndWalkingEye I let parentName fall back to null. The existing string comparisons then fail, and the npc != null condition is left as it is. In HideGhost I add the parent check to the condition before .name is read. Short-circuiting then also protects the Debug.Log inside, which reads the parent's name too. I'll also reword the comment to drop the parent requirement.

A test should pin down three cases. First, calling either handler with an unparented collider, with or without an NPC, throws nothing and has no effect. Second, an NPC under PiroriSmall, WalkingEye or Ghost still reacts. Third, an NPC under some other parent still does not react.